The wholesaler view models still reach the engine notifications and time helpers through a `Metagame.` prefix, while newer code such as the quest status cell uses `SVEngineNotifications` unqualified. The references should resolve the same way everywhere so the project builds consistently, without changing behaviour.

Right now `WholesalerPhysicalViewModel` subscribes `HandleGameDidLoad` to `Metagame.SVEngineNotifications.GameDidLoad` next to its orderboard and visit-mode subscriptions, and drops it in the matching teardown block. `WholesalerBaseViewModel` does the same with `ResourceChanged`, and its `IsAvailable` and `UpdateableOrderDetailViewModel` call `Metagame.SVTime`. The qualifier probably no longer matches where these types live. I'll drop the prefix and not add a `using` alias or a wrapper, because the quest status cell already uses the bare names. Whether anything else in the project still relies on the `Metagame` qualifier still needs a look.

The edit has to go into the subscribe and unsubscribe sites together. If only one side changes, the `+=` and `-=` would still target the same event, but the file would be half-qualified. The handler, the event and the order of the other subscriptions stay as they are, so lifetime behaviour should not move. I also need to check that no other type named `SVEngineNotifications` or `SVTime` makes the short names ambiguous. A test should confirm that the project compiles, and that raising `GameDidLoad` reaches `HandleGameDidLoad` while the view model is live. After teardown it should no longer reach it.